The game's tests are meant to check that settings survive a restart, such as the chosen language and muted music or sound. They do not really check this. The static values left over from the earlier part of a test, or from an earlier test, still hold the old choice when the menu loads again. Each test should start clean, and each simulated restart should reset in-memory state while keeping saved preferences, so the tests prove persistence.

The jobs constructor currently wipes PlayerPrefs and resets only some statics: GameManager1.make_weapon_selection, GameManager1.isSoundMute, read_date.dev_release, GameManager.level_no and main_menu_1.mission_no. GameManager1.isMusicMute and language_changer.language_number are left alone. So a test that mutes music or picks German leaves those statics set for the next test. Inside the language test and the settings test, calling menu() a second time does not act like a fresh launch either. The assertions that the title is still "Hauptmenü" and that music and sound stay muted would pass even if nothing were read back from PlayerPrefs.

I want one static helper, relaunch, that clears the statics without touching PlayerPrefs. The constructor calls it after PlayerPrefs.DeleteAll, and the two tests call it just before their second menu(). I could instead reset each static inline at every call site, but that repeats the list and lets it drift. The tests should then pin down that language and mute state come back after a relaunch purely from stored prefs. It probably needs a look whether other statics in these classes also carry over between launches.